On the load-game screen, pressing Load right after typing a wrong password, while the field still has focus, loads the profile and opens mode selection anyway. Delete has the same gap and removes the profile. Both buttons should act only when the current name and password are correct.

Right now LoadGameButtonHandler.Load calls LoadGameManager.Load, which only runs Player.FillInfo, and then always switches to MODE_SELECTION_SCENE_ID. Validation happens in the manager's Update, and only once a field loses focus. So a password typed into a focused field is never checked, the button can still be interactable, and the press goes through. Relying on button interactability alone isn't enough. The check has to run when the button is pressed, against the text as it is at that moment.

I'll have the manager check the name, and the password only if the name is good, inside Load and Delete themselves. Load will return a bool, so the handler switches scene only when it returns true. Delete will simply return early. Tests should type a bad password, keep focus, and press Load. The scene should stay put, the password field should end up cleared, and Player.carList should stay null. A similar press on Delete should leave the PlayerPrefs key in place.